The report code that writes the stratigraphy soil-layer description uses the alias `Paty` for the `ParatiePlusModel.Model.ModelObject` namespace. The name is unclear and tells a reader nothing about where `DesignSection` or `SoilLayer` come from. Anyone following the report generation has to scroll back to the using directives to work out what `Paty.` refers to. I'd like the alias to say plainly that these are model objects, so the method signature and loops read clearly. Generated report text, numbering and behaviour must stay exactly as they are.

At the top of the file, `Paty` is declared as an alias for `ParatiePlusModel.Model.ModelObject`. `CreateStratigraphySoilLayerDescription` uses it in its `designSection` parameter type and in two `foreach` loops over `designSection.Stratigraphy.SoilLayers`. The first loop builds the per-layer paragraphs. The second restarts `iSoilLayer` at 1 and builds the table rows. Every other alias in the using block follows a readable pattern, such as `Path`, `Point`, `Environment` and `PhysicalQuantities`. `Paty` is the only one whose meaning isn't clear. That's the whole problem: readability, not behaviour.

My plan is to rename the alias to `ModelObject`, which matches the last segment of the namespace it points to. I'll then update the three uses in this method. I'm keeping an alias rather than adding a plain `using ParatiePlusModel.Model.ModelObject;`. Importing the namespace directly could let `DesignSection` or `SoilLayer` clash with same-named types from other imported namespaces, and the qualified `ModelObject.SoilLayer` form keeps the origin visible at each use. I'm also not spelling out the full namespace at each site, because that would clutter the signature.

Before editing, I need to check for any other `Paty.` references elsewhere in this file, outside the method I'm touching. Since an alias is file-scoped, any I miss would fail to compile. I also need to make sure no type or namespace called `ModelObject` is already in scope here in a way that would make the new alias ambiguous. Callers in other files are unaffected, because the parameter's actual type doesn't change. No new test is really needed: a clean build shows the rename is complete. Any existing report-output test should produce identical text, including the heading, the `Type` lines and the table rows.